The last parameter of the native init callback delegate is misspelled "enity_name", and so is the matching parameter "enityName" in the Init handler. Both should read as "entity" so the names match the domain term used elsewhere, such as entity_id, and are easy to search for. Behaviour must not change.

The IAgentDllCallBack_init delegate names its fourth parameter enity_name. The private Init method that handles registration names its fourth parameter enityName. Both are typos for "entity". The neighbouring delegate IAgentDllCallBack_SendStats2Agent already uses entity_id, so the misspelling stands out and gets in the way of grepping. I am renaming the delegate parameter to entity_name and the method parameter to entityName. Parameter names play no part in the delegate's signature or in how it marshals to native code, so the native side is unaffected. Handing Init to the delegate still works because only types and order have to match.

The one thing to check is any use of enityName inside the body of Init, which I cannot see past the switch. Any such reference has to be renamed too, or the build breaks. A caller that passes these by name, which is probably none, would also need updating. No new test is needed. A successful build plus the existing registration path behaving as before is enough.